The task-list builder and the joint-limit and robot-configuration code use mechanism type names that the RobotStudio SDK we build against does not have, so they do not compile. Robot tasks should also be classified as robots consistently, whichever way their robot is found.

Right now the builder checks whether `CurTask.Mechanism.MechanismType` is `SerialArm` and, if so, records the task with that kind. Otherwise it scans the task's mechanical units. At the first unit of type `Robot` or `Arm`, it records the task as `Normal` and breaks. The SDK names the serial-arm kind `Robot`, so `SerialArm` does not resolve. The same stale name appears in the joint-limit getters and the configuration method in this namespace. Nearby code also needs `MechanicalUnitActivationMode.Active` in place of `Activated`, and the `PpActiveMechUnits` type name.

I could map the fallback branch to some other value. But that task really drives a robot or arm, and the later checks compare against `Robot`. So I tag both branches `Robot`, and a task found through its units behaves like one whose mechanism is a robot.

Tasks with no mechanical units are still skipped, because of the `Length > 0` guard. A test should pin down three things. A robot-mechanism task yields one item of kind `Robot`. A task whose robot or arm is found among its units also yields exactly one `Robot` item. `Count`, which becomes the path view index, increases by one per item added.